Several crane tests repeat the same five steps to reach level 2: start level 1, win it, wait on the summary, tap its next button and wait again. The main-menu replay test also sends raw touch and lift commands, at a spot that likely misses its button, instead of using the shared touch helper. I want this tidied so a change to the level-2 route is made in one place.

TheNextLevelStillGivesTheLoadingAwardAndTheFinishBonus and TheSecondSummaryCountsItsScoreUpAgain each open with the same copy: StartLevel(1), Win(host, 1), host.Seconds(4.5f), Touch(host, 829, 615) and host.Seconds(1.1f). If the summary timing or the next button's position changes, every copy has to be found and edited. I'll move the sequence into a static SecondLevel() helper that returns the Host, next to Win and the other helpers, with a short comment on what it does, and call it from both tests. A setup method or fixture would be the other option, but most tests here start from level 1, so a helper called only where needed fits better. Both tests keep their assertions unchanged; only their setup moves.

The main-menu replay test is the other odd case. It calls host.Run("touch 512 403") and then host.Run("lift") by hand, while the rest of the file goes through Touch. I'll use Touch(host, 512, 365) there, which probably means the step also gets whatever Touch adds after the lift. The y value changes from 403 to 365 because I think that's where the menu button the test means to hit actually is. I should check that against the menu layout. The test must still end with exactly one truck, as its comment says.